Saving the member list is refused whenever a member has no valid mobile number, even a member known only by WeChat. That member can't be recorded. The reason is that the shared staff/member base insists every row has a correct, shop-unique phone. Members should save without a phone. Staff, who log in by phone and password, must keep the phone check and the 6-character password minimum.

Today BD_Person, the shared base of BD_User and BD_Member, owns Action_Save. For every row in dtMaster it calls a virtual ValidateRow. That method requires RegexHelper.IsMobilePhone(tel) and exactly one row with that Tel. On failure it shows "name：error", using the error string each subclass passes to the constructor. BD_User overrides ValidateRow to also require a password of at least 6 characters. So the phone rule applies to members, and a WeChat-only member blocks the save. I could override ValidateRow in BD_Member to return true, but the rule only matters for staff login, and keeping it in the base misstates its purpose.

So I'm removing the error parameter, ValidateRow and Action_Save from BD_Person. BD_Member's constructor changes to match. In BD_User, Action_Save does the full check on its own: grid editor validation, then a valid and unique Tel plus a password length of at least 6. On failure it shows UserName with the same message and returns false. Otherwise it defers to base.Action_Save.

The member test should add a WeChat-only row, assert that saving succeeds, and assert GetMemberByWeChat finds it. Other code that looks up members by Tel probably needs a look for phoneless rows, since FindMember is changing alongside this.